The OpenLayers symbol helpers no longer build. The SymbolSet enum now uses names like DefaultSmall, ActiveSmall, PasiveSmall, Active, Pasive, ActiveModern and PasiveModern, and the old member names are gone. Pushpins made through the new Pushpin API carry these values. They should still resolve to the correct file-name map and to the active or passive base path.

Two switches on symbolSet in this file still name the old members: Small, SmallPassive, SmallActive, ModernActive, ModernPassive, NormalActive and NormalPassive. The first switch chooses SmallFileNameMap or ModernFileNameMap. The second chooses ActiveBasePath or PassiveBasePath, and both fall through to a default I am not touching. The enum now uses state-first names, and the passive ones are spelled "Pasive". That spelling is odd, but the Pushpin test relies on the enum as it is (DefaultSmall, ActiveModern). So I match those names exactly and do not fix the spelling here.

Each old name maps one-to-one onto a new one. The grouping stays the same: the three small variants, the modern ones, the active trio and the passive trio. Modern itself stays as it is. Any other code that switches on SymbolSet probably needs the same rename and should be checked. A test should check that ActiveModern gives ModernFileNameMap and ActiveBasePath, and that PasiveSmall gives SmallFileNameMap and PassiveBasePath.